The order-queue reader methods, the one that fetches a single order's rows by orderID and selectAllOrders, only work if the caller has already opened the database connection. Callers that don't do this fail when the reader is executed. These methods should open the connection themselves so they work out of the box. The caller still closes the reader.

Both methods build a SqlCommand through base.GetSqlCommand and call ExecuteReader right away. The doc comment on selectAllOrders says the caller supplies the open connection. So the burden sits on every call site, and any caller that forgets hits an exception from ExecuteReader on a closed connection. The fix is to call base.openConnection() just before ExecuteReader in both methods. I'll also update the summary so it only says the caller closes the reader. I'm not moving to a DataTable or a using block, because the methods return a live SqlDataReader and callers depend on that.

One thing to check is what openConnection does when the connection is already open. Existing callers that still open it themselves shouldn't break, so it probably needs to guard against that case. The matching BUS-layer class takes the same approach, so the two stay consistent. A test should call each method without opening the connection first, confirm rows come back, and confirm the connection is usable after the reader closes.